The search in FindData runs with its own progress dialog and manager, separate from the shared status-dialog component in NTFSManagerDataCom. Find should use that shared progress and cancel dialog instead. The search should behave the same way, and there should be one dialog implementation to maintain rather than two.

Today FindData declares objProgressDlg WithEvents as a FindProcessingDialog. It pairs that with a local frmFindProgressDialog form, which it assigns through the ProgressDialog property. It handles onReportCollectionCanceled so the user can stop the search. I want to swap both types for NTFSManagerDataCom.StatusDialogManager and NTFSManagerDataCom.frmStatusDialogManager. For that to compile unchanged, the shared manager needs a ProgressDialog property that accepts the shared form. It also needs to raise onReportCollectionCanceled with the same signature, and it probably has to expose whatever member registers the processing function, which the setup refers to just after the dialog is created. I still need to check those members against StatusDialogManager.

The call sites here stay as they are, and I only change the declared and constructed types. That is less work than reworking the flow around a new API. Once nothing else references FindProcessingDialog and frmFindProgressDialog, they can probably be deleted, but I need to search the project first. A test should confirm that a find still shows progress, and that cancelling still stops the search and clears mbStillSearching.